A test step cannot be reliably deactivated in the sequence editor. If I clear a step's description and untick "activated", then press OK, the step is still active after the sequence is reloaded. A step saved as not activated can also come back active when loaded. Opening a step's editor several times also makes one OK click save more than once. A step's activation state should survive save and reload exactly as set, and one OK should mean one save, so operators can trust which steps actually run.

Two separate faults combine here. When saving, `aktiviert` is only taken from `chk_aktiviert` if `txt_Beschreibung.Text` is not empty. That looks like a copy of the guard on number and description that was never adjusted. An empty description therefore silently drops the checkbox state. When loading, `cfg[3] == "True"` only ever sets `aktiviert` to true. Any other text leaves whatever value the object already had. A stored "False" then has no effect, and the step probably keeps its default. I will take the checkbox value whenever the control exists and the call is not a copy. On load I will assign the comparison result directly, so exactly "True" activates the step and anything else deactivates it. The comment needs to say the same.

The edit group builder attaches `btn_ok_Click` each time it runs. Each rebuild adds another handler, so one click saves several times. Removing the handler before adding it is the least intrusive fix. It leaves exactly one subscription without having to track whether the group was already built. In the parameter panel builder I will also call `pal_paramter.ResumeLayout()` before returning. The matching suspend is probably earlier in that method, but I still need to check that.

A test should open a step's editor, clear the description, untick `chk_aktiviert`, and click `btn_ok`. It should then reload the sequence and assert that the step's `aktiviert` is false.